The paged wiki-type listing returns a total that counts every type in the view, even when a keyword is given. The pager and "N results" therefore disagree with what the search actually matches. The total should be the number of types matching the keyword.

Right now GetTuplePage opens a data context and loads the whole view_WKWikiType view through VIewwkwikitype.GetListObject with only the schema. It uses that list's Count as the total and gets the page rows from GetPage(keyword, Take, Skip). With a non-empty keyword, the page is filtered and the total is not, so the page count overshoots. The doc comment even states that the total is not the number of matches. The same mismatch sits in other GetTuplePage methods, and I'm fixing those in the same way.

The smallest fix keeps the existing shape. When the keyword is null or empty, I load the view as before. Otherwise I use the GetListObject overload that takes a WHERE clause and parameters, filtering on "TypeName like @Keyword" with the keyword wrapped in % signs and passed as a parameter. The filter should probably match the one GetPage applies, and I still need to check that GetPage filters on TypeName only. Otherwise the counts will drift again. I'll also update the summary comment. A test should pin that the total equals the number of TypeName matches for a keyword and equals all rows for an empty keyword.